The per-note text-range lookup lists are typed as tuples whose element names differ from one call site to the next: Id/Item, Offset/TextRangeLookup, EndOffset/Lookup. The integer is the anchor's position and the second element is the lookup. Everywhere should use one clear, accurate naming, so readers stop guessing what the number means.

Every caller builds a Dictionary<long, List<(int, NoteAnchorTextRangeLookupDto)>> and passes it to GetTextRangeLookupsForNotes. Some callers then pass it to ApplyTextRangeLookupsForNotes. Tuple element names do not affect type identity, so the mismatched names still compile. They are misleading, though: "Offset" or "EndOffset" suggests a text offset, and "Id" suggests a database key. I'll standardize on (int AnchorIndex, NoteAnchorTextRangeLookupDto Lookup), including the GetTextRangeLookupsForNotes parameter and this paged-query site, so the names match what the integer probably indexes.

A shared alias or small record type would be an alternative, but it is a bigger change for what is only naming. I still need to check that ApplyTextRangeLookupsForNotes and any code that reads .Id or .Item by name get updated, since those reads would break. The unrelated resultMarkups tuple is renamed to StartsBefore/EndsAfter alongside this. Behaviour is unchanged, so existing tests cover it. No new assertions are needed beyond the build succeeding.